The test summaries and comments point at tracker labels such as "Job 7" and "Issue 76". These mean nothing to someone reading the tests on their own, and they go stale as the tracker changes. Each summary should say only what the tests check. The descriptions themselves should be kept.

The ResourceConstraintTests class summary starts with "Job 7:". The summary on ARotationConstraintAtFullWeightGivesItsTargetsRotation starts with "Issue 76:". Neither label helps a reader understand what is being tested. They only tie the file to a planning scheme the code does not need. The same habit shows up across the other test files ("Issue 14 job 3", "Issue 16's jobs 1 and 4", "Issue 53 item 3" in an inline comment). So this is a sweep over all of them, not a single fix.

I strip only the prefix and keep the rest of each sentence, capitalising its first word where needed. I do not reword the descriptions, because they already say what the tests pin down. The rotation summary's second line continues the first sentence, so it stays exactly as it is. No test logic changes, so nothing new needs testing. The only check is that the files still compile and the xUnit suite runs unchanged.